The navigation button in the design system only accepts a concrete MAUI `Command` for its `Command` property. View models that expose other `ICommand` implementations, such as relay or async commands from MVVM libraries, cannot be bound to it: the binding fails or the tap does nothing. The button should accept any command object the way standard MAUI controls do, so consumers can bind whatever command type their view models already use.

Today `ObbeZoNavigationButton` registers `CommandProperty` with the concrete type `Command`. The CLR property also casts `GetValue` to `Command`. A bindable property typed this way rejects values that are not `Command` instances. So binding something like a RelayCommand, which implements `ICommand` but does not derive from `Command`, won't flow through. The tap recognizer on the inner grid then never gets a usable command. Widening the declared type to `ICommand` matches what built-in controls such as Button expose. Any existing `Command` instance is still an `ICommand`, so current consumers keep working. The default becomes `default(ICommand)`, still null, and the binding mode stays TwoWay. `CommandParameterProperty` is unchanged.

I'm widening to the interface rather than adding an overload or a second property. A second property would split the API and leave the inner tap binding ambiguous. I need `using System.Windows.Input;` for `ICommand`. Other code that reads `Command` and relies on `Command`-specific members, like `ChangeCanExecute`, probably needs a check, as does the XAML that binds the tap gesture. A test should set a non-`Command` `ICommand` on the button, simulate a tap, and assert that Execute is called with the `CommandParameter`. It should also confirm a plain `Command` still works.